A cloud task that its user cancels is never actually stopped. The kill request is logged, but the running task keeps copying and finishes as if nothing happened. A cancelled task should notice the cancel the next time it checks, stop its work and end Killed, not Completed or Error.

When a kill request comes in, the handler looks up the task's CancellationTokenSource in _windowTasksThatCanBeKilled, calls Cancel on it, and removes the entry straight away. The task learns about a kill through the check method, which reads that same dictionary with TryGetValue and returns IsCancellationRequested. Because the kill handler has already removed the entry, the check can never find a cancelled source. It probably falls through to "not killed", so the cancel is lost. I would rather not hand the task the token itself, because the dictionary is the channel both sides already share. The simpler fix is to leave the entry in place on kill and have the check take it out with TryRemove. That way the cancellation is reported to the task once, and the entry is cleaned up at the same moment.

The catch is that TryRemove drops the entry on any check, cancelled or not. A kill that arrives after the task's first check would then find nothing. That ordering, and when checks actually happen, still needs a look. The test should cover a task with many files that is cancelled while it is claimed. It should start anyway, hear the cancel in its first task log, stop copying and end Killed. It should also cover a task whose target folder is a file, which should end in Error with the consumer's error type.